The customs declaration export model's members are being renamed, and its row selection flag is now exposed as `Selected` instead of `bSelected`. The view model that tracks which declarations are ticked still reads the old name, so it no longer builds against the model. Selection tracking should work as before: ticking or unticking a row keeps the selected-declarations dictionary in step, and the "select all" state follows the rows. Nothing users see should change. Only the member the view model reads is different.

The handler loops over the declarations and reads each row's selection flag. For product rows it keys `SelectedDC` by `GetBgdNo`, and for all other rows by `GetCkbgdId`. When the flag is set and the key is absent, it adds the row. When the flag is clear and the key is present, it removes it. After the loop it counts unselected rows in `CustomsDeclarationsCollection`. If that count is zero and the collection is not empty, `IsAllSelected` becomes true. If any row is unselected, it becomes false. All of these reads use `bSelected`. The model probably no longer has that member, so every read has to move to `Selected`.

I only want to change the name. I'm leaving the ContainsKey guards, the branch between product rows and other rows, the `(string)` casts on the key getters, and the two `IsAllSelected` conditions as they are. Those guards stop a repeated event from adding or removing the same key twice. The empty-collection case leaves `IsAllSelected` unchanged because neither condition holds when the count is zero. Both behaviours have to survive the rename.

Other view models in the same namespace read renamed members as well: `bgdno` becomes `bgd_no`, `SendDate` becomes `sb_date`, and the net-weight filter moves to `jz`. They need the same kind of update, so I'll handle them together. A test should pin down four things. Selecting a row adds exactly one entry under the right key, and a repeated selection event doesn't add a duplicate. Deselecting removes that entry. Selecting every row sets `IsAllSelected` to true. Clearing one row sets it back to false.